The OAuth HTTP helper fails in three places. When a token request fails for a reason other than a network error, the caller gets a null-reference exception instead of a status code. JSON posts go out labelled as form-encoded, so servers misread the body. File uploads crash when no access token has been obtained yet. Token failures should come back as a status, JSON bodies should carry the right content type, and uploads should get a token the way other posts do.

The two token-fetching branches catch any exception and return `(ex.InnerException as WebException).Status`. If the inner exception is not a WebException, or there is no inner exception, the cast yields null and dereferencing it throws from inside the catch. The existing comment already admits this. I'll use a null-conditional access and fall back to `WebExceptionStatus.UnknownError`, so the method always returns a status. That is the simplest fix and keeps the return-status contract callers rely on. Rethrowing or wrapping would push a new failure mode onto every caller.

The JSON-posting overload builds a `StringContent` from `jsonString` but sets the content type to `application/x-www-form-urlencoded`. It should be `application/json; charset=UTF-8`. `PostFile` goes straight to `Authorization.AccessToken`, and its comment notes that this throws when no token exists yet. I'll call `RefreshToken(new[] {Api_URL})` first, as `PostData` does. On any non-Success status it returns the same connection-failure message through `GetMessage`, so callers get a normal error response rather than an exception. I should still check that other callers of these helpers, and any server endpoints that accepted the old form content type, are fine with the change.

Tests should cover these cases:
- A token failure with a non-WebException inner exception, and one with none at all, returns UnknownError.
- The JSON overload sends the JSON content type.
- `PostFile` with no prior token either fetches one or returns the failure message without throwing.